Calling CAD.Start and CAD.CommandSend always requires the second argument, even though most callers just want the ordinary behaviour. Callers should be able to leave that argument off and get "no drawing check" and "no path filtering" by default, keeping call sites short.

Right now Start demands both InVordergund and PrüfenZeichnungVorhanden, and CommandSend demands both Befehl and Filter. Every caller has to spell out False for the common case. I'll make the second parameter optional with a default of False in both. For Start, that default means code 1 still counts as success, because the summary says 1 returns True only when PrüfenZeichnungVorhanden is False. For CommandSend, the default leaves Befehl untouched; only Filter = True swaps backslashes for slashes. Overloads would also work, but they add a second method body for no gain. Optional parameters are fine here because CAD is Friend, so only this project binds to the defaults.

Filter stays ByRef. VB allows optional ByRef, and when the argument is omitted a temporary is passed, so nothing leaks. Callers that build Lisp strings with paths must still pass True explicitly. I'll probably scan the existing call sites to confirm none rely on argument order beyond this. A test should pin down three things: Start(x) behaves like Start(x, False); CommandSend(cmd) sends backslashes unchanged; passing True still converts them and changes the caller's string.